The combat wave system is brittle in two ways. An enemies-remaining trigger only fires when the live enemy count lands on the configured number exactly, so a wave can stall if the count drops past it. A wave declared with no triggers at all breaks the encounter instead of being tolerated. Encounters should progress reliably in both cases.

Today EnemiesRemainingTrigger.Check counts every Enemy in the scene and returns true only when that count equals EnemiesRemainingToTriggerAt. If two enemies die in the same frame, or the count is already below the threshold when the wave becomes current, the equality never holds and the encounter hangs. A threshold of "at or below" is what designers mean, so I'll switch the comparison to less-than-or-equal. Separately, the CombatWave constructor copies data.Triggers straight into its triggers field. A wave with no Triggers key leaves that null, and whatever later iterates the triggers will probably throw. Defaulting to an empty sequence matches how the constructor already null-checks EnemySpawnEvents. I still need to check how a wave with zero triggers advances, whether it fires at once or never, and that the test's expectations hold for it.

The combat test's encounter JSON should exercise both cases. The EnemiesRemaining wave gets a threshold of 1 instead of 0, so it only passes if below-threshold counts fire. A bare {} wave goes at the end of the list. The test must still reach the TriggersOnAllEnemiesDefeated step that activates Open Gate.